The play tests check UI state by reaching into page objects, for example reading m_my.anchoredPosition directly. The text-based "show" command should report anchored positions so tests can assert layout through the same textual interface a user or agent uses.

In PlayTests, the check that the player marker has moved down reads page.m_my.anchoredPosition.y and asserts that it is negative. Other checks in that test already go through run.Do("show ..."), so this one stands out. The show output probably does not include a RectTransform's anchored position yet, and that is why the test falls back to the component. I want show to print each node's position in a form like "UI/PageGame/m_bar/m_my: at (0.00, -...)", with two decimals. The MetaTests expectation "m_Input: at (0.00, 748.00)" uses the same format.

Once that exists, the test asserts on the substring "m_my: at (0.00, -". That pins both x being zero and y being negative without depending on the exact value. The m_his and m_her checks stay on run.Until with direct field access, because they are polled over time, so the page reference remains. I still need to confirm that show on UI/PageGame/m_bar lists child paths in that form and that negative zero never prints as "-0.00".